The TaskGroupInstance model writes records unreliably. Insert and update statements format CreationTimestamp with the machine's current culture, so on some locales the database rejects the date or reads it wrongly. If a record's primary key TaskGroupInstanceId is changed in memory, the update and delete statements target the new id instead of the row that was loaded, so the wrong row is hit or none is. The conditional update also runs even when no column has changed. All writes should target the stored row and send locale-independent timestamps.

At present the insert path puts CreationTimestamp straight into a format string, and so do both update builders. That calls DateTime's default ToString, which depends on the current culture. On a server with day-first dates, or with different separators, the literal between quotes can be ambiguous or unparseable for SQL. I want a fixed, culture-invariant ISO-like form, yyyy-MM-dd'T'HH:mm:ss.fff, with InvariantCulture. It keeps milliseconds and parses the same way everywhere. I apply it in all three places so the insert and both updates agree.

The key problem: the update WHERE clause and the delete SQL both use _TaskGroupInstanceId, the current value. The class already tracks _ORIG fields; the conditional update compares _CreationTimestamp against _CreationTimestamp_ORIG, and I need to confirm that _TaskGroupInstanceId_ORIG exists alongside it. If a caller changes the id, the WHERE should use the original id so the row being edited is the one matched. I use _TaskGroupInstanceId_ORIG when it isn't Constants.UNDEFINEDINT and fall back to the current id otherwise. That covers objects built by hand that never loaded or saved. I could require the original to be set every time, but the fallback keeps existing callers working.

For that to hold, _ORIG must be refreshed after every successful write. Otherwise a second update after a key change would keep targeting the stale id. After a successful insert (RowCount > 0) and a successful update, I set _TaskGroupInstanceId_ORIG to the current id next to the dirty-flag resets. The load path probably sets _ORIG already, but I should check that.

In the conditional update method, the guard checks SQL.Length > 0. That is always true, because SQL starts with the UPDATE text and gets the where clause appended. So an update with nothing changed produces invalid SQL ("SET WHERE ..."). setSeparator only becomes "," once a column has been added, so testing setSeparator.Length > 0 runs the update only when something differs. This assumes setSeparator starts empty in that method, which I should confirm.

Tests should check several things. The generated insert and update SQL contain the invariant timestamp string under a non-invariant culture such as de-DE. After loading a row, changing TaskGroupInstanceId, and updating, the WHERE uses the old id, and a second update uses the new one. The delete SQL uses the original id. A never-saved object falls back to the current id. The conditional update with no changes runs no statement and returns false.